The skinned main window's minimize button has no test. Today nothing checks that clicking it actually iconifies the window on the X server. We want a test proving the window starts normal, minimizes when its minimize control is clicked, and can then be closed cleanly.

The existing tests in MainTests drive the app through Run with a sequence of functions. They click skin controls by id, and "504" is probably the close button, since other tests end with it. What nobody checks is the effect of "502", probably minimize. Form state inside the process, such as Visible or WindowState, would only tell me what WinForms believes. What I care about is whether the window manager really iconified the window. So I want to ask the X server directly by running xprop against the window named Form1 and reading the WM_STATE property as text.

The new test first checks that the state contains "Normal", then clicks 502. In the next step it checks for "Iconic" and then clicks 504, so the app shuts down and doesn't linger. Because the steps are retried by Run until they return true, the window manager's asynchronous state change should be tolerated. This depends on xprop being installed and on the window title being Form1, which still needs a look.